WriteToStream writes a 32-bit length prefix that counts its own four bytes. NetworkFileHelper and the 066/067 readers expect the length to cover only the bytes that follow. Saved configuration images therefore come out one field too long for those readers. The prefix should match what the readers expect, so that panel images round-trip correctly.

WriteToStream records where the prefix goes as start, writes the panel's and network's records, then seeks back to start. It writes (uint)(end - start), which is the size of the prefix plus the payload. The doc comment even says the length "counts itself". According to the comment I'm writing, NetworkFileHelper and 066/067 read it as the length of what follows. That means every image we write overstates its length by sizeof(uint).

I'm fixing this at the writer, subtracting sizeof(uint), rather than teaching each reader to subtract four. The readers already agree with each other. I should check that ReadFromStream in this class reads the prefix the same way, because it may have relied on the inclusive count and would need the same adjustment. I'll also correct the summary comment.

A test should write a panel to a MemoryStream and check two things: the first uint equals the stream length minus four, and reading the image back reproduces the panel. The audit path is not affected.